When a clamburglar steals a star and the pickup spawns again afterwards, blasting the clamburglar does not give back what it took. It only ever returns the one pickup object. So a second stolen star is lost, and the new box that has spawned meanwhile gets pulled away to the clamburglar's position. What I want is for every star a clamburglar has taken to burst back out when it dies, each with the weapon it held when it was stolen. Those stars should fall to the player and work when collected. Any box that has spawned since must be left where it is.

Today `cClamburglarBehaviour.CollectPickup` stores the pickup itself in `m_Pickups`, records its weapon in `m_PickupWeapons` and switches it off. There is only one pickup object, and it gets spawned again after being taken. That causes two problems. Every entry in `m_Pickups` refers to the same object, so only one star can ever come back out. And when the clamburglar dies, it grabs whatever that object is doing at that moment, which may be a fresh box, and moves it. The current test only covers a single star taken, and it expects the pickup spawned afterwards to be pulled to the clamburglar's position with the old weapon, so it never caught either problem.

My fix is to switch the pickup off first and then store an `Instantiate` copy of it under the same parent. Because the copy is made after `SetActive(false)`, it starts switched off. The weapon is still recorded separately in `m_PickupWeapons` before that, so each copy keeps what the star held at the time. Another option would be to keep only the weapon types and spawn brand-new objects on death. But copying the pickup keeps whatever state and setup it already has, and it keeps the existing pairing between `m_Pickups` and `m_PickupWeapons`. I still need to check that `Kill` activates each stored copy and gives it its recorded weapon, with the `m_SpaffDelay` stagger between them. I should also check what becomes of a copy once the player has collected it, since it is a separate object from the original pickup.

I'm rewriting the test to pin all of this down. The clamburglar takes two stars, `BUBBLEGUM_SHIELD` then `COIN_MAGNET`, each spaffed and then touched. Then the pickup is reseeded until it is up as a box holding `LIGHTNING_CLONES`, and I note where the box is. After the bomb kills the clamburglar, the active pickups under the parent, other than the original, must be exactly those two weapons in that order, both at the clamburglar's position. The original must still be a box at its noted spot with its own weapon. Later in the test the second star must have dropped by more than 0.5 in z, and the box must have moved on in x along its own path.

Finally, touching the coin-magnet star must set the player's magnet radius to `m_CoinMagnetRadius`. That shows a copy really works as a star. No errors may be logged.